Several parameters and locals in the interop helper code have vague names. Examples are `i` on the `EscapeCommFunction` and `PurgeComm` wrappers, `ptr` in the image-copy routine, and `fFile` on some kernel32 imports. They should be renamed to say what they hold, matching the Win32 parameter names where there is one. This makes the serial-port and image code easier to read, and no behaviour should change.

Today `EscapeCommFunction(int handle, int i)` and `PurgeComm(int handle, int i)` just forward to `EscapeCommFunctionXP` and `PurgeCommXP`. The name `i` hides that one argument is a function code and the other a set of purge flags. I'll rename them `dwFunc` and `dwFlags` after the Win32 signatures. In the image routine, `ptr` is the write cursor into `result.GetImage()`, while `image`/`line` are the source. Calling it `dest_ptr` makes the byte copy in the do/while loop obviously source-to-destination. In the companion import declarations, `GetCommStateXP` and `CloseHandleXP` use `fFile` while `SetCommStateXP` uses `hFile`, so I'll align them on `hFile`. I'll also drop the stray "below" from the SetLastError doc comment.

These are pure renames of parameters and locals. Public method names, signatures by type, and entry points stay the same, so callers are unaffected unless something passes these arguments by name. That probably still needs a quick search. No new test is needed beyond confirming the build and the existing serial and image paths behave identically.